In the JSON generator that walks the folder, the FileInfo for the modpack's main jar is held in a variable named `prs`. The name says nothing about what it holds, which makes this block harder to read next to the descriptor's `jsondesc`. The name should say that it is the game jar. Output must stay the same.

The block that writes the first entry of the "game" array builds a FileInfo from localPath, gameName and ".jar". It writes the name and url from gameName and modsRoot, the size from Length, and the hash by passing ToString() to GetMd5Hash. The variable is called `prs`, which is unclear and does not match `jsondesc`, used for the descriptor file just below. The fix is a pure rename to `gameJar`, applied at the declaration and at its two uses, Length and the GetMd5Hash argument.

I am not changing behaviour. The existing comment still holds: ToString() returns the full path the FileInfo was built from, and a missing jar makes Length throw, which ends the run in the catch. Since `prs` is a local, no other place needs updating. I still want to confirm that nothing else in the method declares `gameJar`. A check only needs to show that the generated JSON for a sample folder is byte-identical before and after.